When adding a payment card, the expiration month and year never reach the new card: finishCreation copies empty values because the fields it reads are never filled in. The expiration check also breaks on non-numeric input instead of warning the user, and it accepts a month of 0. When the payment provider returns an error message that is not JSON, the error handling throws again rather than showing a message. Saved cards should carry the expiration the user typed, bad input should produce the usual toasts, and provider failures should always end with a readable message.

Today the validation splits the expiration into expiration[0] and expiration[1] and calls int.Parse on them several times. Non-numeric text throws there, when the user should get the "Debes ingresar mes de vencimiento válido" toast. The month test is `< 0 || > 12`, so a month of 0 passes. I'll parse both parts once with int.TryParse into expMonth and expYear, send any parse failure or a month outside 1 to 12 to the month toast, and reuse the parsed values in the expiry comparison against dateTime. The years check only runs after both values parse. Folding the year parse into the month branch means a bad year shows the month message. That is acceptable for now, but it is a bit imprecise.

The fields textMonth and textYear are documented as never assigned, and finishCreation copies them into the card. The simplest fix is to set them from expiration[0] and expiration[1] next to where dataFromCard is built, before the token call. Then they hold what was sent to Openpay, and the doc comment needs to describe that instead of the bug. Binding them to the UI would be a larger change. I should still check whether finishCreation is reached by any path that skips this assignment.

In the InvalidOperationException handler, JObject.Parse(e.Message) throws on a non-JSON message. I'll wrap the parse and catch only Newtonsoft.Json.JsonException. Then getMensaje stays null, errorCode falls back to an empty string so the Equals chain reaches the generic toast, and description is read with a null-conditional. Tests should cover month 0 and 13, non-numeric month and year, a past month in the current year, the month and year landing on the created card, and a plain-text exception message producing the generic toast.